An email whose body has only a text/html part currently opens as an empty chapter, so there is nothing to read aloud. Such mail should show the visible text of the HTML instead. Whitespace should collapse the way a browser does, and each line break or block element should start a new paragraph.

Today EMLReader builds the subject chapter from message.TextBody ?? "". MimeKit gives null for TextBody when the mail has no text/plain part, so an HTML-only newsletter gives no paragraphs at all. I'll fall back to HtmlBody only when TextBody is null, and then turn that HTML into plain text. Feeding the raw markup to GetParagraphs would read out tags and style rules, so I'll parse it with AngleSharp's HtmlParser. First I collapse runs of HTML whitespace in each text node of the body to one space, as a browser would. Then I put newlines before and after br and the common block elements (p, div, li, tr, headings, blockquote). Last I take Body.TextContent, split it on '\n' and trim spaces from each line. The existing GetParagraphs already makes one paragraph per line and skips blank ones, so the extra newlines from nested blocks do no harm. Using Body also keeps head content such as style rules out of the text.

The test should use a mail with a style block in head, nested div/p, a CRLF inside a paragraph and a br. It should pin the paragraphs to "明日は 会議です。", "場所は", "本館". The first one shows that the line break became a single space and that the inline b tag joined its text with no break.